In the track select menu, the variable that holds the level number of the first node in the five-node window is called `centerLevelNodeNr`. It actually holds the leftmost node's level, not the centre one. Anyone reading the window-placement code gets the wrong idea. It should be renamed to say what it holds, with behaviour unchanged.

The node-window code computes `startLevelNr-2` and clamps it to be at least 0. It then clamps it to at most `levelManager.GetMaxLevelNr()-(maxLevelNodes - 1)`. In the loop, each node's `levelNr` is this value plus `i`. So the value is the level of node zero, the first in the window. The comments already say this: start level 7 gives nodes 5..9, and with max level 20 the first node is at most 16. Only the name `centerLevelNodeNr` says otherwise, and the neighbouring `maxLevelFirstNodeNr` already uses the "first node" wording. I rename it to `firstNodeLevelNr` so it matches that variable and the comments.

This is a pure local rename inside one method, so nothing outside needs to change. The clamping order stays the same, including the case where the max-level bound is below zero and overrides the zero floor. The logic and the comments also stay as they are. Existing behaviour is all a test needs to pin down: start level 7 yields nodes 5..9, a low start level begins at 0, and a start level near the maximum stops at the upper bound.